When several fusion materials share the target unit's active skill, the predicted skill level can go past the maximum of 10. That happens because each match is compared only against the unit's starting level. The preview should never show a skill level above 10, however many matching materials are selected.

For each material whose active skill ID matches `UnitSoloDisplay.unitdata.GetActiveSkillID()`, the loop increments `skill_level`. The guard only checks `UnitSoloDisplay.unitdata.skill_level < 10`, which is the target's starting level and stays the same for the whole loop. A unit at level 8 with three matching materials therefore gets all three increments and ends up at 11. The existing comment even describes this overshoot.

The simplest fix is to include the levels already gained in the check, so the condition becomes `unitdata.skill_level + skill_level < 10`. Clamping the total after the loop would also work. I prefer the inline guard because `skill_level` itself then never counts more increments than can actually apply, and that matters if the value is shown or used elsewhere as "levels gained". The guard assumes `skill_level` starts at zero before the loop, which is probably the case but needs a quick check. I'll update the comment to match. Tests should cover these cases: starting at 8 with three matches gives exactly 2 gained; starting at 10 gives 0; materials that don't match never add a level.